The test classes that drive forms through their private handlers and fields each carry their own copy of the same reflection plumbing. Some write the GetMethod/GetField/Invoke chain inline. Others keep private Field and Call helpers that have drifted apart: they use different binding flags, and one returns nothing. The tests become hard to read and the copies keep diverging. I want one shared way to reach a form's own fields and handlers, used by all these test files, so each test reads as the action it performs.

In this file, every test that reaches into a form does it by hand. saveGridMenuItem_Click and ConLicnse_Click are each fetched with GetMethod using NonPublic | Instance and invoked with an explicit object array of null and EventArgs.Empty. VariableStringValidation is invoked the same way and its result is cast to bool. The BuyForm text boxes are read one field at a time with GetField and a TextBox cast. Elsewhere in the test project the same thing exists three or four times. Inline chains sit beside a private Private flags constant. DialogTests has helpers whose Field also accepts public fields but whose Call returns void. Another class's helpers look only at non-public members. The cause is simply that nothing shared exists, so each class grows its own copy.

I plan to put one internal static Members class next to the existing dialog-answering helpers and bring it in through a using static import. That keeps call sites as short as the old private helpers were. Its Field walks up BaseType until the name resolves, which matches the walking versions already in use. Its lookups bind public and non-public instance members together, so neither a public field nor a private handler is missed. Call returns object so VariableStringValidation can still be cast to bool, and it takes params so the (sender, e) pairs read naturally. The one place that sets saveFileName keeps an inline GetField with explicit flags, because the helpers only read. Once the inline BindingFlags go, System.Reflection is no longer needed here.

A lookup that finds nothing still fails. Field walks up past object and ends with a null-reference error, and Call fails the same way on a missing method. That is acceptable for tests. The existing assertions on bought, saveAsked, the shown message boxes and valid stay as they are and should pass unchanged.